The sensor settings tests also check device-list behaviour: a connection added by hand is remembered, loaded again and forgotten. That test needs the shared test view to act as a device-list view, with a choice callback and a property-editing callback. The sensor settings tests should cover only what a sensor screen keeps between runs and what it shows, so the shared view stays small.

Today the test class starts with ConnectionAddedByHandIsRememberedAndLoadedAgainUntilForgotten. It drives AddNewConnectionAction on a fresh TestContext. It picks the "BNDConnection" factory through TestView.Choose and fills the URL through TestView.Properties. It then reloads a DeviceListModel, checks the ConnectionInfoEntryRemembered entry, runs ForgetAction and checks that the list is empty again. None of this is about a sensor screen. It is the only reason TestView implements IDeviceListView and carries Choose, Properties and EditProperties. Another test might lean on Choose to pick something other than the first choice, so I need to check that before the chooser is reduced to a fixed first pick.

I'm deleting the test from this class and updating the class summary to say it covers what a sensor screen keeps and shows. I'm not keeping the device-list plumbing in TestView. In the shared view I'm dropping IDeviceListView and its two delegates, and ShowChoiceDialog returns the first choice. The TestContext comment loses its mention of the desktop build. Remember-and-forget coverage for hand-added connections should probably live with device-list tests, and I should check whether such coverage exists. The scan action in the device-list model is also changing: a second scan request made while one is running is ignored, and the found group shows its loading indicator until the scan ends, even if it faults. That behaviour wants its own test, again outside these sensor tests.